Upgrade data loading breaks on devices whose system locale uses a comma as the decimal separator. Decimal fields such as upgrade value and chance are misread or throw during parsing. The game data must load identically on every device, whatever its regional settings.

The loader splits each row into values and assigns fields in order. The upgradeValue and chance fields go through float.Parse with no culture argument, so they use the current thread culture. The data uses a period for decimals, probably. On a locale such as German, the comma is the decimal separator and the period is read as a group separator. The parse then either throws a FormatException or returns a badly wrong number, and both break upgrades for those players. The fix is to pass CultureInfo.InvariantCulture to those two calls, which needs a using for System.Globalization.

The int.Parse calls for line, cost, time and unlock level are plain integers with no separators, so I leave them as they are. Setting the thread culture globally would also work, but it could affect display formatting elsewhere. Other float parsing in the project still needs a look. A test should set CurrentCulture to de-DE, parse a row containing something like "0.25", and assert that the result is 0.25.